The monthly Panchang tables (the first, second and third report) list only one karana ending per day. A karana lasts half a tithi, so two can end between one sunrise and the next, and the second ending is silently dropped. On Guru Purnima, 21 July 2024, the tables show Bava ending at the full moon but never show Balava, which ends at 02:32 on 22 July, before that day's sunrise. Every karana that ends before the next sunrise should appear, with its correct ending time, and all three monthly tables should agree on it.

Right now each of the three report builders computes one karana transition per day. It calls CalculateTransit from the current search time at N*6 degrees of elongation and records the karana in pKaran. If that transition falls before aij, which is probably the next sunrise, it writes the ending into pKEnding. Otherwise it writes 0. Then it moves on. Nothing looks for the next transition, so a second karana ending before sunrise is lost, even though a karana is often much shorter than a day.

The fix is to turn that single check into a loop in each builder. After recording an ending, I advance the search start to the transition just found and step N on modulo 60 with Astronomy.yw. Then I search for the next transition. If that one is also before aij, I open an extra row for the same calendar day and fill in its karana number. I use the same mapping the code already applies: 0 becomes 10, values above 56 drop by 50, and the rest become (n−1) mod 7. The loop keeps going until a transition lands at or after aij. That also covers the unlikely case of more than two endings in a day.

I could instead add a second ending column. But the tables are row-oriented, and the builders already seem to create extra rows for the same day; NextOffset and NextSameDay hint at that. So another row fits the existing layout without changing any caller's signature.

Row bookkeeping needs care. Each extra row needs pDayArr and pDay filled, and in the first builder also pPaksh, pChMah and pAdhik, because that builder already fills those per row. The row counter that becomes the returned row count must grow to include the new rows. After the loop, the row index has to go back to the day's starting row, so the rasi columns computed afterwards stay on the right row. The first builder already resets to NextSameDay. The second and third need an explicit reset to newdate and dayStartIndex. When no transition falls before sunrise, the 0 ending must still be written.

This moves rows in the existing Guru Purnima test. Row 1 is now the second karana of 21 July, so the check for 22 July, Krishna Pratipada, has to read row 2. I'll also update the comment to say so. The checks on row 0 and on day[rows − 1] being 31 should hold as they are.

The new test should build all three monthly tables for July 2024 and check that row 1 of each has day 21 and karana 1, which is Balava. I also want to test the ending time by physics, not by a fixed clock string. I'll convert the row 1 ending back to a day number and check that the Moon minus Sun from CalcDegreePanchang is within 0.01 degrees of 186, using Host.Distance. That checks the time is right and that all three tables agree.